In the category management form, the edit and add handlers keep the category dialog in a local variable called `category1`. The name suggests it holds a Category object, but it holds the dialog form. In the edit handler it sits right next to real `Category` casts, and in `bAdd_Click` it sits next to a `Category item`, which makes the code easy to misread. Rename the variable so it clearly names the dialog, with no change in behaviour.

Both handlers build a `FrmAddEditCategory`, call `ShowDialog`, and on `DialogResult.OK` read `CategoryName` from it before calling `Dispose`. The edit path uses it to rename the selected `ListViewItem` and the `Category` in its `Tag`. `bAdd_Click` uses it to create a new `Category` with a new list item. In both places the form lives in a variable named `category1`, and that name is misleading. In `bAdd_Click` a real `Category` is named `item` while the form is named `category1`, so a reader can easily confuse the two.

I'm renaming the local to `frmAddEditCategory` in both handlers, after its type and following the form's `Frm` prefix. The rename covers every use: the construction, the `ShowDialog` check, each `CategoryName` read, and the `Dispose` call. I considered going further. I could wrap the dialog in a `using` block, or rename `item`/`item2` in the add handler too. Both would widen a pure rename into a behaviour or style change. The explicit `Dispose` after the `if` works as it is, and the local is visible only inside each method, so nothing outside the method needs to change.

There are no edge cases, because control flow, arguments (`_appGlobals`, `lCategories`, `oldName`/`null`, `instances`/`0`) and results stay the same. It's enough that the project compiles and that a quick manual run of add and edit still updates the list and sets `modified`. No new test is needed.